The spawning code is cluttered with redundant explicit (float) casts on grid coordinates whenever a Vector2 position is built. These casts add noise without changing behaviour. We want that noise cleaned up, in step with similar tidying elsewhere in the project, so the spawn logic reads plainly.

In Spawner, each grid cell's object is placed at new Vector2((float)x, (float)y). That happens in three places: the ordinary instantiate path, the PhotonNetwork.Instantiate path for spawn points, and the local fallback. x and y are probably integer loop indices. C# converts int to float implicitly, so the casts do nothing. Dropping them gives the same float arguments, so placement is identical. Grid indices are small enough that precision isn't a concern. I'm keeping Vector2 and not switching to Vector3 or a helper. That would change more than this cleanup calls for.

The same kind of tidying is going into other files in this pass. These are Vector2.zero in LevelEditor, Vector3.zero in PlayerVisualizer, and dropping a needless "as Camera" in Player. The master-client versus offline branching stays untouched. No new test is really needed. A check that spawned objects land at their grid coordinates, both networked and local, would cover it.